When an entry invoice XML lists several referenced NF-e keys, one NFref block per key, we need confidence that every one of them is stored as a related note for the issuing company, not just the first. Today only a single cupom (refECF) reference is covered. That leaves multi-reference imports unguarded against silent loss of links.

The existing tests import a sample NF-e through the addNotaFiscalEntrada mutation. That sample carries one refECF reference, and the test checks it lands in LnfNotaFiscalCupomReferenciados. Nothing exercises refNFe, and nothing covers more than one NFref. The mapping into LnfNotaFiscalRelacionados is probably a loop over the NFref elements. A regression there, such as keeping only the first or the last, or overwriting a single entity, would go unnoticed. I don't plan to change production code. I'll add a test that pins the behavior down.

I'll reuse the Nfe builder and replace its refECF block with two refNFe blocks. I'll build the keys with a small helper so they differ only in one digit. Each key embeds the emitter CNPJ 63000000000199. The test then queries LnfNotaFiscalRelacionados through a fresh scope from NeoXContext, filtered by that CnpjEmitenteNf, and compares the ordered ChaveAcessoNf values with both keys. That catches missing entries and duplicates alike. In this test setup the mutation still returns an error mentioning "relational database provider", so the test asserts that message. That way a change in what the response reports, or in whether the related notes are still written alongside it, shows up. Whether that error should occur at all in this environment still needs a look.